When the JSON converter reads a floating-point value into a `double` or `decimal` property, the value passes through `float` first. Precision is lost, so 0.1 comes back as about 0.100000001. `double` and `decimal` targets should keep their full precision. `float` and untyped targets should behave as they do now.

Right now `ReadJson` checks whether the token is `JsonToken.Float`. If it is, it always returns `Convert.ToSingle(reader.Value, CultureInfo.InvariantCulture)`, whatever `objectType` asks for. For a `double` target, the boxed `float` is then widened, and that is where the noise enters. For `decimal`, it probably goes through the same lossy path. The existing comment already describes this drop in precision.

My fix keeps the single-precision conversion as the fallback, and before it I branch on `objectType`. If the target is `DOUBLE_TYPE`, I use `Convert.ToDouble`. If it is `DECIMAL_TYPE`, I use `Convert.ToDecimal`. Both use the invariant culture. I'm assuming `DOUBLE_TYPE` and `DECIMAL_TYPE` already exist in the class, and I still need to check that, and also that `CanConvert` actually routes `double` and `decimal` here. Float and untyped targets keep returning `float`, so existing callers don't change. I'll update the comment to match. Tests should pin that 0.1 deserializes exactly into `double` and `decimal`, and that a `float` target still yields a `float`.